The room code shown in a map and the in-map room the player is standing in are handled as one thing. Each second the network room info is pushed through the same room-updated notification that reports which in-map room the player is in. Because of that, leaving an in-map room never clears its name, the "no room" label never appears, and footstep or ambient sound keeps using a stale room. The room code (id, map, region, players) should keep refreshing every second. Separately, the current in-map room name, its missing-room indicator and the sound room should follow the player's actual room, including when they leave one.

Today `UpdateRoomPing` builds a `RoomAdvancedInfo` from the Photon room every second and hands it to `NotifyRoomUpdated`. That probably lands in `UpdateRoom` and in any other listener. `UpdateRoom` mixes two jobs. It copies id, map, language, region and player count into the fields behind `UpdateRoomCode`, and it sets `currentRoomRef` and `currentRoomText` from `room.room`. A null argument returns early, and a null `room.room` leaves the old reference alone, so nothing ever clears the in-map room. Other subscribers to the notification also get a fake update every second, and that needs a look.

I want to split the two jobs. The ping coroutine writes `roomIdString`, `roomMap`, `roomRegionString` (keeping the old value when `PhotonNetwork.CloudRegion` is null) and `roomPlayersNumber` straight from the Photon room and calls `UpdateRoomCode` itself, with no notification. `UpdateRoom` then only tracks the in-map room. A null argument or a null `room.room` means the player left, so `currentRoomRef` becomes null. `soundRoomRef` falls back to "NoInfo", `currentRoomText` is emptied, and `missingRoomText` is shown. I could instead keep routing through the notification and add a flag to tell ping updates from real room changes. That would keep the mixing and still wake every listener each second, so direct field writes are simpler. `roomLanguage` is no longer touched here. The ping never supplied a language anyway, so nothing is lost, but any place that relied on it being set through this path needs checking.

A test should check several things. Calling `UpdateRoom(null)`, or passing info whose `room` is null, should clear the text, show the missing indicator and set `soundRoomRef` to "NoInfo". A real room should set all three consistently. While in a Photon room, the room code should refresh without raising room-updated events.